Our framework's error and warning paths throw FwObjectException and log warnings with bare numeric codes like 2002 and 2005, copied across many generators. Readers can't tell what those numbers mean. We want the codes to be meaningful names used consistently everywhere.

In FwMaterialProfileSetUsage's generate path, a caught exception is logged and rethrown as FwObjectException(2002, ...) with the class name as the argument. In the finally block, if the warning count on AppLogger's message stack has changed, the code logs Utils.GetMessageFromCode(2005, ...). The same pattern appears, copied, in FwPropertyAbstraction, FwMaterialDefinition, FwWallComponent, FwSweptSolid, FwSolid, FwSurface and others. The magic numbers say nothing about intent, and a typo in any one copy would go unnoticed.

I'll refer to the codes through named constants, MsgGenerateFailed for 2002 and MsgEmptyItemWarning for 2005, and not wrap the whole try/catch/finally in a helper. That keeps each change small, and the per-class arguments stay as they are. The values must match the old numbers exactly, so a test should assert that each constant equals its old code and that the message text from GetMessageFromCode is unchanged. Any comments elsewhere that still cite "2002" or "code-2005" probably need a look.